The search dialog opens a drawing editable without asking, unlike the normal open command, which offers read-only opening or checkout. The search test now has to answer two message boxes in a row, and the message-box test helper cannot script more than one answer reliably.

The MessageBoxes helper runs a timer, records each box's text, and clicks a button. When answers are queued, it currently calls this.answers.Dequeue() inside the predicate given to buttons.First. That predicate runs once for each button until one matches, so every button that does not match uses up another queued answer. With a single "Yes" this went unnoticed, probably because "Yes" is the first button checked. The search test will queue "Yes" and then "No" for the open confirmation and the checkout prompt. If the second box checks "Yes" before "No", the "No" answer is used up on the wrong button, and the next Dequeue on the empty queue throws.

I'll dequeue the answer once per box, before searching the buttons, and match on that string. With an empty queue I fall back to buttons[0].Text, which keeps the old default of clicking the first button. An answer that matches no button still makes First throw, and that is a clear failure. The test should check that boxes.Texts holds both prompts in order and that the opened document is not read-only.